The report pages under CalcTPS.Reporting.CommonReportPages no longer build. MTXRLabel now lives directly in the CalcTPS namespace. This estate/inheritance page still uses the old CalcTPS.Reporting.MTXRLabel path for its StyleLevel assignments. Those references no longer resolve, so the designer-initialized labels break the compile. That blocks the whole reporting assembly and anyone opening the page in the designer. The page should compile against the label's current location. Every label should keep the same style level it has today, so the rendered report looks exactly as before.

This page's InitializeComponent sets up a series of MTXRLabel controls for figures such as the amount received from the second individual, total assets, debts and expenses, insurance outside the estate, retirement accounts, and gross estate. Each label gets a caption prefix, a dollar-sign flag, a format code, a style level, override codes, colors and font size. Most of these property assignments refer to the nested enums through the short name, for example MTXRLabel.StyleFormatCode and MTXRLabel.StyleOverrideCode. The StyleLevel assignments are different: they spell out the fully qualified CalcTPS.Reporting.MTXRLabel.StyleLevelCode.

The label class has moved, and the sibling pages make that clear. Elsewhere, constructions that were CalcTPS.Reporting.MTXRLabel, CalcTPS.Reporting.Common.MTXRLabel or SOLVITRAReports.MTXRLabel are all becoming CalcTPS.MTXRLabel. Fully qualified enum references on those pages are moving the same way. After the move, the CalcTPS.Reporting.MTXRLabel path no longer resolves, so every StyleLevel line on this page is a compile error.

The short-name references probably still resolve. This file sits in CalcTPS.Reporting.CommonReportPages, and C# looks up an unqualified name through the enclosing namespaces, outward to CalcTPS. So MTXRLabel.StyleFormatCode would find CalcTPS.MTXRLabel without a using directive. I could rewrite everything to the short form, since that is the shape most of this file already uses. I'm choosing to keep the fully qualified form and only swap its root to CalcTPS.MTXRLabel. That follows how the neighbouring designer files are being updated, and it keeps the edit narrow. The designer regenerates this code, and regenerated output tends to emit fully qualified names anyway. Rewriting the other lines would only add churn.

Edge cases are about keeping values intact, not about runtime paths. Each label must keep its current enum member. Most use BodyValue; lblIndiv2DiesFirst uses Subheading and lblIndiv2LessInsOutside uses BodySingleLine. Those must not collapse into one value during a bulk replace. The other properties stay as they are. That includes the LightYellow override color on lblIndiv2TotalAssetsValue, the Bold overrides on the total-assets and gross-estate captions, and the 10.5F font size on the dies-first heading. If a stale CalcTPS.Reporting.MTXRLabel type ever lingered in the build, the short and fully qualified references could resolve to different types. That would give confusing type-mismatch errors rather than a clean "not found", so I want no old qualified path left anywhere in the file.

Several other things still need a look. The field declarations and the new MTXRLabel() calls for these labels are probably in parts of this file I'm not editing here. They need the same namespace, or the StyleLevel values will be assigned to a type that no longer exists. The .resx and the designer serializer may also record the old type name. The rest of the CommonReportPages set is changing in parallel, including the removed SOLVITRAReports and CalcTPS.Reporting.Common usings. After this, a project-wide search for "Reporting.MTXRLabel" and "SOLVITRAReports." should come back empty.

The main check is that the reporting project compiles. Beyond that, a test that instantiates this page and calls InitializeComponent would confirm the designer code runs. It should also assert a few StyleLevel values: Subheading on lblIndiv2DiesFirst, BodySingleLine on lblIndiv2LessInsOutside, and BodyValue on a representative value label. Those assertions would catch a namespace fix that silently changed a style. Rendering the page once and comparing it to a known-good output would confirm the appearance is unchanged.